In the sheep noun experience, the field that tracks whether the flock or the single sheep is showing has a meaningless name, so readers of the tap-toggle logic and the comment in Start cannot tell what it represents. Give it a name that says what state it holds, so the toggle between "sheep" and "flock" reads clearly and is easy to maintain. Behaviour should stay exactly as it is.

The class keeps a private bool called aux. It starts false, which lines up with Start creating the "sheep" word with the individual-noun sound while the flock stays hidden. Each tap flips it. When it is false, the handler creates the "flock" word, plays the collective-noun clip, calls sne.ShowSheeps(true) and sets it true. Otherwise it goes back to the sheep word and clip, calls ShowSheeps(false) and sets it false. So the flag simply means "the flock is currently shown", and the name aux hides that. I'll call it showingFlock, which makes the condition read as intended.

This is a pure rename. Because the field is private, nothing outside the class can refer to it. I also need to update the comment in Start that mentions the flag by name so it stays accurate. I'm not touching the branching, the sound keys or the ShowSheeps calls. A check only has to confirm that alternate taps still move between the sheep and flock states, starting from sheep.